Loan/consumption records in Common.Entities always carry an empty Empleado, an empty Sucursal and an empty product list, even when nothing was loaded or sent for them. That makes "not set" look the same as "set but blank". Those references should be null unless they are actually assigned.

Today the entity eagerly creates a new Empleado, a new Sucursal and a new List<ProductoConsumo> in its property initializers. Every instance built by a mapper, a deserializer or "new" therefore carries placeholder objects. A consumer that checks for null to decide whether an employee or branch was supplied never sees null. A serializer or persistence layer probably treats those blank objects as real data, for example by emitting or trying to save an empty Empleado. I'm dropping the initializers on empleado, sucursal and productos so they default to null. I'm leaving movimientos initialized, since it stays a collection the code appends to.

Callers that read these properties without assigning them first can now hit a NullReferenceException. That is the main risk: every place that touches empleado, sucursal or productos, such as productos.Add or a nested field on empleado, still needs a look and may need to create the object itself. A test should pin down that a freshly constructed instance has null for those three properties and a non-null, empty movimientos.